In the task processor, the public methods ContainsTask and CancelTask name their parameter taskId, but callers actually pass a GUI task id, which gets translated into the internal task id before use. The translated value sits in a vague local called id, and a grouping list is just called list. Anyone reading or calling these methods can easily mix up the two kinds of id. Names should say which id is which, with behaviour unchanged.

Right now ContainsTask(int taskId) and CancelTask(int taskId) take a value and pass it to GetTaskIdByGuiTaskId. The result goes into a local named id. If that result is -1, the methods return early (false from ContainsTask, nothing from CancelTask). Otherwise they compare the result with converter.TaskId on each running Converter. So the parameter is really a GUI task id, and the local is the real task id. The current names say the opposite of what the values are. Where the GUI-task-to-tasks dictionary is built, the new list is simply called list, which hides that it holds task ids.

I'll rename the parameters to guiTaskId and the locals to taskId, and call the list taskIds. I could leave the parameter alone and only add a comment, but renaming the parameter makes the signature explain itself wherever it is called. In C# this only breaks callers that use named arguments, and that still needs a look across the project. The same naming cleanup is going through other parts of the codebase too, for example the downloader section variables and the FFMpeg wrapper locals. This fits that effort.

Logic stays exactly the same. The lookup still runs inside the loop for every component, the -1 early return is unchanged, and the lock around the loop is untouched. I'm not fixing anything else here. Tests for ContainsTask and CancelTask should pass unchanged: one with a known GUI task id returns true or cancels the matching converter, and one with an unknown id gives false or does nothing.